The static accessors that cache activation factories, such as the one for MidiChannelPressureMessage, read their backing field several times per call. If another thread, perhaps in a different COM context, replaces the cached factory between the check and the return, a caller can get a reference it never checked. Each call should return a factory it has confirmed belongs to the caller's context.

Right now `_objRef_global__Windows_Devices_Midi_IMidiChannelPressureMessageFactory` reads `___objRef_global__Windows_Devices_Midi_IMidiChannelPressureMessageFactory` up to three times: once for the null check, once for `IsInCurrentContext`, and once for the value it returns. Nothing stops a concurrent caller in another context from writing its own factory to that field between those reads. The getter would then hand back an object that was never checked against the current context, which breaks the rule the doc comment states. The fix is to read the field once into a local with an `is var cachedFactory` pattern, run both checks on that local and return it. This keeps the property expression-bodied, so I don't need to rewrite it as a block with a separate local. The fetch-and-assign branch is unchanged, and the last writer still wins the shared field. That only affects which factory later calls see, not what this call returns.

The same pattern appears in the other generated factory accessors, such as the Compass statics, MidiContinueMessage and AudioDeviceModulesManager. They should all get the same edit, including the `!= null` variant. The other projection files probably need a sweep for any accessor still in the old form.

A test would be hard to make deterministic. At minimum it should pin down two behaviours: the getter returns the same cached instance on repeated calls in one context, and it fetches a fresh factory when the cached one belongs to another context.